When a MutableObservableCollection is built from an existing list of items, later property changes on those items do not raise ItemPropertyChanged. Only items added afterward get relayed. Every item in the collection should be relayed, whatever way it entered, so that listeners see all changes.

The constructor calls BindEvents, and today that only hooks the collection's own CollectionChanged to MutableObservableCollection_CollectionChanged. The per-item PropertyChanged subscription probably happens in that handler when items are added. Items passed into a constructor get copied in without any CollectionChanged event, so they are never subscribed. ItemPropertyChanged stays silent for them. The fix I want is in BindEvents itself. Before it attaches the collection handler, it should walk the current contents and subscribe Item_PropertyChanged on each one. That covers every constructor that calls BindEvents, so I don't have to patch each constructor on its own. A short doc comment will explain why the loop is there.

I still need to check that removal or reset paths unsubscribe these initial items the same way they do for added ones. I also need to confirm that an empty constructor is still fine. For the test, I'll build the collection from a list holding one Item, count ItemPropertyChanged events, call item.Change(), and assert exactly one relay. Exactly one, not just at least one, because that pins down that the item isn't subscribed twice.